The T3 S3 system still refers to system-class, signal and chart-zone enum members by old names that no longer match the library's naming, unlike its sibling systems. It should register as an oscillator-type system and plot its long entries in the price plot, like T3 S1 and T3 S2, so it builds and behaves consistently.

Right now CSystemT3S3 calls InitializeSystem with enuSystemClass.STANDARD. On each bar where afCumRSI is below 15 and the close is under its EMA, it calls AddSignalToPlot with enuSignals.LONG and enuPCDChartZone.PRICE_ZONE. The sibling systems (T3S1, T3S2, RSIX and the NSP33 pair) are all moving to the prefixed member names: enuSystemClassOscillator or enuSystemClassPattern, enuSignalsLong, enuChartZonePricePlot and enuChartZonePlot1. The old names in this class probably no longer resolve, and at best they are out of step with the rest. I could add aliases to the enums, but that would keep two vocabularies alive. Renaming at the call site matches what the other systems do.

I pick enuSystemClassOscillator rather than enuSystemClassPattern because this system is RSI-driven, like T3S1, T3S2 and RSIX. Only NSP33System takes Pattern. The signal stays a long placed at afClose in the price plot, which is the same as T3S2's placement. I leave the signal condition and the loop start as they are. T3S1 and RSIX are also having their loop starts adjusted, so the WarmupPeriod-based start here is worth a separate look. A test should check three things: the system reports the oscillator class, a qualifying bar yields an enuSignalsLong signal at that bar's close in enuChartZonePricePlot, and non-qualifying bars yield no signal.